Several handlers in this user control set the same property on a group of controls through long chains of throwaway locals. Examples are the four txbRiga text blocks (foreground, font family, visibility), the txt1–txt3 max lengths, and the date written to txt4. The temporaries have names like textBlock3, brush2 and visibility10 that mean nothing, so these blocks are hard to read and easy to get wrong when editing. I'd like each of these spots to read as one clear statement. Behaviour must stay exactly the same: the same controls get the same values, and nothing is lost.

In this control, every place that sets one value on a group of controls goes through a ladder of locals. Take the selection handler for ColoreTestoRicordo. It copies txbRiga1 and txbRiga2 into locals, assigns addedItem.Colore to txbRiga4.Foreground and txbRiga3.Foreground in a nested expression, captures the result in brush2, feeds that into textBlock3, and finally into textBlock. The font-matching loop does the same with FontFamily and fontsCopertine. The MaxLength setup for txt1–txt3 threads the value through num3. The date handler stores into datavalue and a local text before writing txt4.Text. The Fronte/Retro toggle is the worst: four visibility locals just to hide or show four text blocks and imgClip.

None of these locals carries meaning. Each one holds the result of an assignment expression, which in C# is the value that was assigned. So the whole ladder is just a chained assignment written out the long way. The names (textBlock5 in one branch meaning txbRiga4, in the other meaning txbRiga1) show how easy it is to misread which control gets what.

I plan to replace each ladder with a single right-associative chained assignment, such as txbRiga1.Foreground = txbRiga2.Foreground = txbRiga3.Foreground = txbRiga4.Foreground = addedItem.Colore. I considered a small helper taking a params array of TextBlocks, or looping over a collection. But the groups are mixed: the visibility case includes an Image, and MaxLength applies to TextBoxes. A helper would need per-type overloads, or would have to drop down to UIElement. The chained form keeps the static property types, matches what the code already means, and touches nothing outside these methods.

Order of assignment matters slightly for dependency properties, since each setter can raise change notifications. A chained assignment evaluates the targets left to right. It then assigns from the rightmost outward, so txbRiga4 (or imgClip) is set first and txbRiga1 last. The existing code also assigns innermost first, and its innermost target is the same control in each case, so the order of setter calls is preserved. In the date handler, datavalue is still assigned before txt4.Text. That matters if a TextChanged handler on txt4 reads datavalue; I should check whether one does.

The nested assignment result for dependency properties is the assigned value, not a read-back from the control. So if a coercion callback altered, say, MaxLength, both forms still pass the original value down the chain. The same holds for the ViewModel's SelectedClipArtRicordo.MaxLength, which is read exactly once in both forms. The truncation checks on txt1 that follow still read txt1.MaxLength afterwards, unchanged. I also need to keep the break inside the font loop directly after the assignment so the first match still wins.

No other methods need to change. The locals are scoped inside their blocks, so removing them cannot break anything else. This is worth a quick compile to confirm that no later line in those methods references textBlock, brush, num3 or text. For tests, a UI-level check should pin down a few things. Selecting a colour sets the same brush on all four txbRiga blocks. Choosing a clip art applies the matched font to all four and the max length to all three text boxes. Picking a date writes the dot-separated short date to both datavalue and txt4. Toggling the side button hides or shows all four blocks plus imgClip, along with the b3 opacity and enabled state.